The check for whether an interface is available and the lookup of this machine's equivalent interface each scan the local addresses for one in the same subnet, with two copies of the same loop. I want a single shared subnet match so the two answers cannot drift apart. Both cases should be pinned by a test, in particular a loopback announcement such as 127.0.0.2 with a 255.0.0.0 mask.

Today InterfaceIsAvailable returns true at once for INTERFACE__ANY_IPV4. Otherwise it wraps iface and netmask in IPAddress objects and walks GetAvailableInterfaces, returning true on the first IsInSameSubnet hit. GetEquivalentInterface runs the same loop after turning the host-order interface and the parsed netmask into network order with GetNetworkOrderAddress. It returns the matching local address, or the input string if nothing matches. I will pull the loop into one private helper. It takes network-order iface and netmask and returns the first matching local address, or null. InterfaceIsAvailable becomes a null check, and GetEquivalentInterface falls back to iface with ??. The byte-order conversion stays in GetEquivalentInterface, so the helper's contract is network order. This matches what InterfaceIsAvailable already passes straight to IPAddress. Behaviour should be unchanged, including the early return for the any-address case in GetEquivalentInterface.

The test should go past the any-address cases. It should cover an announced interface such as 127.0.0.2 with a 255.0.0.0 mask: InterfaceIsAvailable should accept it, and GetEquivalentInterface should map it to the machine's loopback address, 127.0.0.1. With a 255.255.255.255 mask nothing local should match, so the original 127.0.0.2 comes back. That pins the null fallback. The loopback expectation probably relies on 127.0.0.1 being the first match from GetAvailableInterfaces, and that still needs a look.